The start's scene builders hand-make the "AppStore" and "FightingRecord" objects whenever none lives. The game, though, instantiates prefabs for these itself in LogoPage, PredloadPage, MainController and ScorePage. Those paths never run today because the prefabs are missing. The host should offer these prefabs, built from the game's own scripts, so the game's own instantiation runs. The score-page test should then set up its record the way a fight leaves it.

Right now LogoScene and PredloadScene each make an "AppStore" object with IAppStore when none is found. FightScene and ScoreScene do the same with a "FightingRecord" object. The comments say why: the prefabs aren't there. So the game's own fallback, which instantiates a prefab when no object lives, is never used. I'll register both as host prefabs in Setup, at "ScenePageData/LogoPage/AppStore" and "ScenePageData/FightingHUD/FightingRecord", each carrying its component and passed through Inspector like the login prefabs. Then I drop the hand-made objects from the four scene builders and fix their comments and the header.

OpenScorePage in the tests depends on the old behaviour. It hooks EngineHost.SceneCreator, lets the scene create "FightingRecord", then finds it and fills it. Once the scene stops making that object, the record only appears when ScorePage itself instantiates the prefab, and that is probably too late to fill before the page's Start. So the test should do what MainController does. It instantiates the record prefab, names it "FightingRecord", marks it DontDestroyOnLoad, fills the type, onslaught, waves and the caller's fields, and then loads ScorePage. The test should pin down that the page reads this kept record instead of making a fresh one. It also no longer needs to replace SceneCreator.